In the scheduler's day and week views, an event's bar sits beside its icon, and the text "Event: subject - [location]" should fit in the bar in full. A user creating an event such as "Christmas market" at "Town square" should be able to read the whole label. Right now nothing checks that the bar leaves room for all of its text. A regression test should guard this, so that a future layout change cannot quietly cut the label short.

Only a test changes here. The views test fixture already has helpers: NewItem opens an item editor from a command name and lets a callback fill its fields, and Field reaches into a form's private controls. I use NewItem with "CTNewEvent" to make an event, setting txtSubject and txtLocation on the AppointmentForm. Then, for both SchedulerViewType.Day and SchedulerViewType.Week, I set ActiveViewType and move Start to START.Date so the event is on screen. I pump Application.DoEvents so the view lays itself out. After that I read the first AppointmentViewInfo from the active view's ViewInfo.AptViewInfoCollection.

The test pins two things. First, DisplayText is exactly "Event: Christmas market - [Town square]", which shows the "Event:" prefix and the bracketed location. Second, TextRect.Width is at least the width of that text measured with the bar's own font and string format. I measure with a Graphics made from a 1x1 bitmap, with the layout width capped at 2000. This avoids needing a visible control, and it avoids wrapping the text so that it measures as one line. Checking the width given to the text, and not the whole bar, is what catches the icon eating into the label's space. I assume the event is the only appointment in view, so index 0 is the right one. That probably holds because the fixture starts from a clean store, but it is worth a look.